Les tests d'impression ne vérifient pas encore un bon de distribution pharmacie saisi à la main. Il faut un test qui tape des lignes dans la grille de distribution, puis contrôle les prix, les totaux du bon et le journal des distributions. Aujourd'hui, l'outil qui simule la saisie d'une cellule n'est disponible que dans les tests métier.

La routine qui imite l'éditeur de la grille est aujourd'hui une méthode privée partagée de BusinessTests. Elle place la cellule courante, écrit la valeur par TextMatrix, puis appelle le gestionnaire AfterEdit par Cliquer. Les tests d'impression en ont maintenant besoin pour remplir FlexDist avec une ligne de gants et une ligne de masques. Plutôt que d'en faire une copie dans PrintTests, je la déplace dans le module Fiches. Ce module contient déjà Cliquer, Deplacer et Souris, donc tous les tests y accèdent sans qualification. Le corps reste le même, avec C1FlexGridClassic écrit en nom court. Il faut donc que le module importe l'espace de noms Classic. C'est probablement déjà le cas, à vérifier.

Je supprime la copie privée de BusinessTests. Ses appels à Saisir se résoudront alors vers le module sans changement. Le nouveau test doit fixer le format d'une ligne du bon : quantité, P.U., prix de l'article et total, par exemple « 3 120,00 120,00 360,00 ». Il doit aussi vérifier le total général 710,00 sur le bon et dans le journal des distributions du jour.